The appraisal model no longer builds against the shared appraisal types. The required-field identifiers and the yes/no values it uses have been given new names in the shared enums, but the model still uses the old ones. The model should build again and behave as before. Validation errors must still show next to the right inputs: reference, claim validity, settlement, asbestos and inspection type. The asbestos dropdown must still offer the same yes/no choices.

The model's handler for required-field status switches on `reqStatus.Field`. For each `RequiredField` case it sets an error text and a visibility flag: ROK, Claim, Settlement, Asbestos and InspectionType. Separately, the asbestos dropdown is filled by a loop over the integer range from `AppraisalFormDoc.YesNoEnum.Yes` to `YesNoEnum.No`, and each value is turned into display text. Both depend on enum member names that the shared definitions probably no longer carry. The sibling presenter is being moved to `APP_CLAIM_VALIDITY` and the upper-case `ClaimValidityEnum` members, which points the same way.

The fix is to use the new names in place: `APP_REFERENCE`, `APP_CLAIM_VALIDITY`, `APP_TEST_FOR_ASBESTOS_REQUIRED`, `APP_INSPECTION_TYPE`, and `YesNoEnum.YES`/`NO`. Nothing else changes. I considered adding aliases under the old names in the shared enums instead. That would leave two spellings for each field, and the other callers are already moving to the new names, so I won't do it.

The settlement case header sits just outside what I'm editing. I still need to check that its `RequiredField` member exists under whatever name the presenter now passes to `OnValueChanged`.

The loop relies on `YES` being numerically less than or equal to `NO`, with only the wanted values between them. I need to confirm the renamed enum keeps that order. Otherwise the dropdown silently loses or gains items.

A test should check three things. First, each field's status turns on only its own error label. Second, an OK status hides that label. Third, `AsbestosRequiredItems` holds the display strings for yes and then no, in that order.